The code that parses device error records and formats their date and time wraps values in conversions that do nothing. It calls Convert.ToString on values that are already strings, and ToString on the result of Convert.ToString. This clutter hides what the parsing really does and is repeated across several forms. The calls should go away so the code reads plainly, while the output strings and parsed error flags stay exactly as they are.

In this file the error date is built from hex fields for year, month and day. Month1 and Day1 are formatted with ToString("00"), and that already-formatted string is then passed through Convert.ToString, which returns it unchanged. The time block does the same with hour1, min1 and sec1. When the code builds the error flag bits, it calls ToString() on the string that Convert.ToString(value, 2) has already returned before padding it to 4 digits. None of these calls changes the value. I'll drop them and keep Convert.ToString(year1), because year1 is an int and still needs converting. The resulting "yyyy/MM/dd" and "HH:mm:ss" strings and the binary string that WifiErr, FlashErr and RTCErr read from are byte-for-byte the same.

The same cleanup is happening elsewhere: casts of ints to int, FileName.ToString(), Message.ToString(), and byte-indexed length math where the byte promotes to int on its own. I'll keep this file consistent with that and not reshape the surrounding try/catch blocks or the parsing logic. Behaviour on bad input stays the same because the substring and hex parsing steps are untouched. A test should feed known hex date, time and error values and check the formatted strings and the three flag values. It should include single-digit months and seconds to confirm the zero padding.